Every hero reports its level to the character-level achievement, and every location reports to the location achievement. So levelling the wrong hero can complete "Get Fighter to lvl 10." Only the hero or place an achievement names should count toward it. The research, spell and location goals should also have a single tier.

Right now every hero gets levelAchievement set to AchievementCharacterLevels and every location gets achievementID set to AchievementLocation. The achievement itself names one entity, HumanFighter, but any hero's level feeds it. The same goes for GoodBarracks and other locations. Getting the Cleric to 11 can therefore satisfy the Fighter goal. The enum's first value is AchievementDistance, which is what a default field falls back to, so simply dropping the assignments would send reports to the distance achievement. I am adding a leading None so that unassigned heroes and places report to nothing.

The wiring belongs in BuildAchievements. There I find the hero whose entityID matches and the location that FindLocationById returns, and point those two at the achievement. This probably assumes heroes and locations are built before achievements, which still needs a check. Adding None shifts every enum value by one, so any serialized integer IDs need a look. The research, spell and location goals become single-tier. A test should save a game with the Cleric and Fighter both at 9, level the Cleric to 11 and confirm the claim stays locked, then level the Fighter and confirm it can be claimed.